A surface of revolution can only be copied when its generator is a B-spline curve, so copying one whose generator is a circle (as the new analytic sphere is) fails. Intersecting a surface of revolution with a sphere or a cone does not use the revolution-to-revolution solver, even when they share an axis. Tessellation and bounding caches for surfaces of revolution also have no sizing or boxes based on their own shape. All three should work: copies keep any generator curve, sphere and cone intersections reach the revolution solver, and caches follow the generator's radius and curvature.

The copy constructor of IwSurfOfRevolution copies the source generator and then casts the result to IwBSplineCurve. In C# that cast throws when the copy is any other curve. So the null check that follows, with its assert message, never gets to run for a non-B-spline generator. The sphere now passes an IwCircle to the base constructor as its generator, so copying a sphere through its copy constructor would fail there. The field seems to accept a plain IwCurve already, since the rest of the class treats the generator through IwCurve members like NaturalInterval and Evaluate. I will drop the cast and store the copied curve as it is, keeping the null check and its message.

For intersections, a sphere is a surface of revolution, so the sphere entry point can pass it straight to IntersectWithSurfOfRevolution. That solver handles the coaxial case through the generators and leaves every other case to the generic solver by way of rbNeedsMoreIntersections. I do not want a separate sphere-versus-revolution algorithm here. The existing solver already covers the one case that has a closed form.

The cone is not a revolution subclass. Rather than teach the solver about cones, I build a temporary IwSurfOfRevolution from the cone's generator at angle 0. It uses the origin and X and Y axes of the cone's Position, the cone's PeriodicUVDomain, and no UV swap, and then I delegate. The UV curves for the cone side only match if that temporary surface has the same parameterisation as the cone itself. That is my assumption in saying only the 3D curves depend on it, and it still needs checking against how the cone builds its generator and measures its angle. If the two differ, the cone-side UV curves come out wrong even though the 3D curves are correct.

For the cache, GetCacheDimensions samples the generator at 17 evenly spaced parameters. It takes the largest distance of those points from the axis, and adds up the angle between successive tangents, skipping any zero-length tangent. The u step is the smaller of the angle tolerance in degrees and the chord-height step, 2·acos((R−h)/R). The chord step is only used when the chord height is positive and smaller than that radius, so a generator lying on the axis or a huge tolerance cannot produce NaN. The u span count divides the u width of NaturalUVDomain by the step, which probably only makes sense if that width is in degrees like the analytic domain. The v span count divides the turning by the angle step. When its limits are zero the count stays at 1, and both counts are capped by 1/MinimumSideLengthRatioUV when that ratio is set. Sampling can miss sharp local turns, but it is cheap and matches the tessellation split heuristic elsewhere.

CreateCache follows the torus's unoptimised path. For each node it evaluates the four corners and the centre, and takes the bulge as the centre minus the mean of the corners. The normal box and pseudo box hold each corner and each corner moved by the bulge. At a pole two corners can coincide, so for the pseudo box's first direction I use the opposite edge instead. If even that is degenerate, the pseudo box falls back to Init. The polar box collects the four corner normals.

Tests should pin down several things. Copying a sphere must give an independent copy with a circular generator. A coaxial sphere against a surface of revolution must return circles without asking for more intersections. A cone must give 3D curves that lie on both surfaces. Span counts must grow as the chord height shrinks and never go below 1. Node boxes must contain points sampled inside each node, including nodes next to the poles.